The command console that drives a Unity scene headlessly cannot yet reach several kinds of input that scenes depend on. It cannot move a slider to a value, press or hold a keyboard key, or invoke a component method the way a scene trigger would. It cannot report where an object sits, how it is turned and scaled, or a camera's field of view. Setting a field that expects a text asset also fails, because a file path cannot be converted. These gaps leave many scenes untestable from the console. I want them covered, with file errors reported as bad commands instead of crashing the session.

Today the command loop in Program parses a line into words and dispatches on the first one. It handles click, drag, press, type, send, set, wait, load and screen. Anything else prints a usage line. The set command goes through Set, which finds a field or property on a named component and converts the string value either with Enum.Parse or with Convert.ChangeType under the invariant culture. Errors of a few types, namely FormatException, IndexOutOfRangeException, InvalidCastException and ArgumentException, are caught and printed as "bad command".

Each gap has a clear cause. UnityHost already exposes Type, Frame and Run. Sliders and keys need matching calls. I'm wiring "slide N VALUE" to UnityHost.Slide. "key NAME" goes to UnityHost.Key, or to UnityHost.HoldKey when a duration in seconds follows. I still need to confirm that those host methods exist with these signatures. For text assets, Convert.ChangeType cannot produce a TextAsset from a path, so Set throws. I'll special-case that type by reading the file and constructing a TextAsset named after the file without its extension. That mimics dropping the file on the component's slot. Reading a file brings in IOException, so I'm adding System.IO.IOException to the exception filter so that a missing path prints "bad command" like other bad input.

For triggers, a scene may wire an event to a component method that nothing in the console can reach. I considered stretching "send" to cover this. But send targets a GameObject by method name, while here I need a specific component and multiple typed arguments. So a separate "call NAME COMPONENT METHOD [ARGS]" fits better. Call looks up the component as a MonoBehaviour by name. It picks the first public method with that name and the same argument count, and converts each argument with Convert.ChangeType to its parameter type. If the method returns an IEnumerator, it starts that as a coroutine on the component, because a trigger-invoked coroutine would otherwise silently do nothing. An exception thrown inside the method arrives wrapped in TargetInvocationException. I unwrap it and log the inner exception through Debug.LogException, so it reads like a normal in-game error instead of a console parse error. A Frame follows, as with set.

There are edge cases here. Overloads with equal arity resolve to whichever GetMethods returns first, which is a known limitation. Arguments after the method name are split on spaces, so string arguments can't contain spaces, unlike set's joined value. Convert failures on arguments throw FormatException or InvalidCastException, which the existing filter already reports.

For inspection, "show NAME" takes everything after the first five characters as the name, so names with spaces work. It prints the object's name, "(inactive)" when it is not active in the hierarchy, its world position, Euler angles, a camera's field of view if it has a Camera, and its local scale. The usage line gains slide, key, call and show.

A test should check several things. "slide" reaches UnityHost.Slide with the parsed index and value. "key" with and without seconds picks HoldKey versus Key. "set" on a TextAsset field loads the file's text and name, and a missing file prints "bad command". "call" runs a plain method, starts a coroutine-returning one, reports a missing component or a wrong argument count, and logs an inner exception rather than escaping the loop. "show" prints the expected pieces for an inactive camera.